In the foreign item mapping dialog, a mapping whose foreign index is already used in a sales document shows its Save button as disabled, but the F10 keyboard shortcut can probably still save edits, such as a changed foreign item name, and overwrite data that invoices rely on. The wanted outcome is that a locked mapping stays unchanged whichever way saving is attempted, with no stray message boxes, so that documents already issued keep their stored item details.

The test suite has to pin down a case the UI appears to protect only halfway. When a mapping in tslObceIndeksy has its ObcyIndeks referenced by IndeksKlienta in a sales document line, F_ObceIndeksy_Add disables btnSave. Its F_ObceIndeksy_Add_KeyDown handler reacts to F10, though, and I am not certain it checks the same lock before saving. If it skips the check, F10 writes the new tbNazwaObca value straight to the table. Whatever the fix turns out to be, it should sit in the shared save path or in the key handler. Disabling the button is not a guard, because the keyboard goes around it.

I write a test that issues an invoice through SalesInvoice and stamps 'HS-0008' on its lines. It clears tslObceIndeksy and inserts a single mapping for customer 960 with the name 'Śruba M8 ocynk', then opens the form on that row's ID. Inside WithForm it asserts that btnSave is disabled, edits the name, and calls the KeyDown handler with Keys.F10. It then requires that no message boxes were collected and that the stored name is still the original. Asserting on zero boxes matters, because the locked path should stay silent rather than raise an error dialog. The table is cleared first so that the plain SELECT ID and SELECT ObcyIndeksNazwa queries return only this single row.